On the Orders screen, the Print, View List, Send and Settings buttons do nothing. Send is also enabled only once an order is already confirmed, which is backwards. Users need four things. They need to print an order on the same layout as a warehouse transfer. They need to find an old order from a list and jump to it. They need to mark an order as sent so the synchronisation picks it up. And they need to reach the supplier setting that decides which suppliers get their own quantity column in a new order. Without these, orders cannot be printed, located or released.

The Orders form already declares btnPrint, btnViewList, btnSend and btnSettings, but nothing handles them. The enabling logic in ShowPosition is also inverted. It turns on btnSend, btnModify and btnDelete when ckConfirmed is checked. For an order that has already been sent, that is the wrong way round. I flip that test to Not ckConfirmed, so an unsent order can be sent, changed or deleted, and a sent one cannot.

For Print I reuse CrTransfer and don't design a new report. An order has the same shape as a transfer: a source, a destination, and items with quantity and offer. I write the query so its columns carry the names the transfer report probably expects: InvNo, Ware1, Ware2, Date, ProdNumber, ProdName, Quantity and Offer. The supplier name goes in as a parameter aliased Ware1. The order's warehouse, from Warehouse by TWareNo, becomes Ware2. The date is cut to the day through CONVERT with style 112. An internal order covers every line of that number and warehouse, so the SupNo filter is applied only when rbtnInternal is not checked. The txtRequestedByName text object gets the user from lblEmpName with the "User: " prefix stripped. The output goes through FillReportData with the configured LaserPrinter.

View List reuses SaleList with pFormName set to "Orders". SaleList has no case for that yet, so it needs one. It should group Orders by OrderNo and show the supplier name, or "Internal: " plus the warehouse name for internal orders. The total is the summed quantity. When the dialog closes, a pInvNo of 0 means nothing was picked. Otherwise I look up the order's MAX(Date) and exit if it is null. Then I select that month in cboMonth. The value has to be the year followed by the unpadded month, and I still need to check that this matches what FillCboYearMonth builds. If it doesn't, the selection silently fails. Finally I scan DTOrders for a matching Number, set the currency manager's position, and call ShowPosition. If the order isn't in that month's list, the position stays where it was.

Send sets TrsConfirm = 1, the status the synchronisation reads. Like Print, it covers every line of an internal order but only this supplier's lines otherwise. If the supplier filter were dropped, one supplier's send would release lines that belong to other suppliers. The action is logged through InsertLog, with apostrophes removed from the supplier name. Then FillTitle reloads the data and I restore the saved position, so the user stays on the same order and the buttons re-evaluate. After that, Send should go disabled.

Settings could have meant a new settings table for orders. But the only setting orders read is Suppliers.IsOrder, shown as "Show in Orders" and read by GetSupplierOrder. So the button opens the Suppliers form as an MDI child the way the main menu does: it sets pFormName and MainMenu.MSup.Text, then closes any open instance before showing it.

Tests should cover the following. Printing a supplier order lists only that supplier's lines, and printing an internal order lists all of them. Both should show the right warehouse and "Requested By" name. Picking an order from another month switches cboMonth and lands on that order, and cancelling the list changes nothing. Sending updates TrsConfirm only for the intended rows, and afterwards Send, Modify and Delete are disabled, while an unsent order still has them enabled, subject to permissions and the lock date.